When a slide note switches voices with an SVChange tag during recording, the recording form chooses the voice with its own code instead of the voice-control path used for reading aloud, so the two can drift apart. Recording should follow the same voice switching. The user dictionary file name should also be defined once.

Right now the recording loop handles a matched SVChange tag itself. It sets vc.mssp_flg from MSSPControl.IsVoiceMSSP, then calls MSSPControl.SetVoiceTagToName or SAPIControl.SetVoiceTagToName. The voice class already has a private ChangeVoice(name) that sets mssp_flg and, for MSSP, MSSPControl.voiceName. Keeping two switching paths invites divergence. I'll make ChangeVoice public, with a comment that it covers both reading and recording, and have the form pass it the bare voice name. The form currently strips "<SVChange" and ">" anywhere in the tag. I'd rather anchor the pattern so only the leading prefix and trailing bracket go. I also plan to build the delimiter list once, before the slide loop, instead of once per slide.

Separately, "userdic.dat" is hard-coded both in the voice setup and in UserDicForm. I'll add a name constant to the application defines and build the path from AppDataPath in both places. A test should check that a tag naming an MSSP voice and one naming a SAPI voice each set mssp_flg and the chosen voice the same way reading aloud does, and that <SVChangeJPN> still leaves so_sapi false.